While one chip is still moving, tapping a chip that sits on its final stretch pops up its dice-number choices. It should offer nothing until the move finishes. Otherwise a player can start a second move mid-animation and corrupt the turn.

In the pass-and-play test, two dice can be spent on one chip through the total-number dialog. A chip on its final stretch then still answers a tap with its DiceNumberDialog while that other chip is moving. The final-stretch path probably misses the "a move is in progress" check that other squares respect, or it recomputes the playable numbers without regard to the active move. I plan to put the guard where a chip decides whether to offer numbers, so every square follows one rule. Patching only the dialog display would leave other entry points open.

For the test, I extend the existing scenario. I put BlueChip(Clone)1 on "Blue_1" and roll a 1 and a 2. I tap BlueChip(Clone)3 and pick its total number. Right away I tap BlueChip(Clone)1 and assert that its DiceNumberDialog is not active. That fixes the mid-move case without depending on animation timing afterwards.